Business entities have no single way to record that a saved change counts as a new version. Callers need one operation that raises the entity's update count and stamps the modifying user and time. It must work on rows that lack some of those columns.

The entity class in namespace SelsaRo.U8.Framework.BE already reads and writes columns of its underlying row through _GetPropertyValue, _SetPropertyValue and IsPropertyNull, and it can reach the row's table through _DataSource. Nothing yet bumps a version. Each caller would otherwise have to repeat the same bookkeeping on UpdCount, ModifyUser, ModifyDate and ModifyTime, and check every column by hand. I want one public method that does this. It checks _DataSource.Table.Columns.Contains for each name, so tables without those columns are simply skipped and nothing throws.

For edge cases, a null UpdCount starts at 1, and otherwise I convert it with Convert.ToInt32 and add one. I take DateTime.Now once, so ModifyDate (now.Date) and ModifyTime (now) match. The user comes from ContextSrv.UserContextGetter.U8LoginInfo.UserId, so a signed-in context is needed. A test should cover three cases: a count that goes from null to 1 and from n to n+1, a table missing some of the columns, and date and time that come from the same instant.